The handler that rescales the voltage gauges when the maximum-volt box changes is named as if it belonged to a minimum-volt control. It needs a comment to explain the mismatch. The name should match the control it serves, so the code reads honestly and the odd comment can go.

Today numMinVolt_ValueChanged is wired to numMaxVolt.ValueChanged in the designer. It reads numMaxVolt.Value and sets gaugeVolt1.MaxValue to it, with MinValue pinned at 0. Its first comment opens by warning readers that it reads numMaxVolt and not any minimum control. The name is simply wrong for what the method does. I rename it to numMaxVolt_ValueChanged and drop that caveat. I keep the explanation that all three volt gauges share one 0-to-max scale and that range 0 stretches across it. Nothing in the body changes, so the scaling and the tenth-of-max major step stay as they are.

The designer's event subscription has to point at the new name, or the build breaks. I should also search for any other reference to numMinVolt_ValueChanged. This sits alongside similar renames elsewhere (timer1_Tick to timerTable_Tick, TrendUI_Load to HistoricalUI_Load), all of them behaviour-neutral. A check only needs to confirm that changing numMaxVolt still updates the gauge maximum.